When I create a new Indicator project from the create-project screen and build it, the terminal finds no lines in it: the built indicator declares zero output lines, so there is nothing to plot until I add a line by hand. A freshly created indicator should come with one default line, so that it builds and shows up in the chart straight away. A test should cover creating, building and loading such an indicator.

In the project descriptor, the step that sets up a new module's references also calls IMO.AddNewLine("Line 1"), but only when ModuleType is ProjectType.Bios. That condition looks wrong. A BIOS module has no use for an output line, while an Indicator is exactly the kind of module whose lines the terminal reads. So new indicators get no default line, and the line goes to a type that does not need it. The fix is to test for ProjectType.Indicator instead. I am not keeping the Bios case as well. Adding a line to every module type would also be wrong, because other modules probably should not declare indicator lines. Other project types should still be checked to make sure none of them depended on getting that line.

The test should run the real path a user takes, not just check the descriptor. It builds a Solution on a temporary root that contains a Packages folder. It sets the name, folder and type fields on CreateProjectScreen and invokes ok_Click, both through reflection. Then it calls AddModule with the screen, and Build on the module it gets from GetModuleByName. Next it reads ExeFileName into an XmlDocument with SharedHelper.GetXmlFromFile and passes that to IndicatorManager.InitIndicator with a new PTLIndicator. It should assert exactly one line, so that a later duplicate line would fail the test too. The temp root is deleted in a finally block so that failures do not leave directories behind.